The people directory data code names its local server context variable with a misspelling ("serverCntext") in two methods, one of them GetAllProperties. The typo makes the code harder to read and search. The variable should be spelled correctly, and behaviour must not change.

In GetAllProperties and in the method above it that builds a propertyDictionary, I get the context SPSite from HttpContext.Current. I pass it to ServerContext.GetContext and keep the result in a local named serverCntext. That local is then handed to the UserProfileManager constructor. The misspelling is only cosmetic, but it shows up in two places, and anyone searching for "serverContext" misses these spots. So I rename the local to serverContext in both methods and update the use in the constructor call. The locals stay local, so nothing outside these methods depends on the names.

The rename leaves behaviour unchanged. The same site, context and manager are built, and the null check on userProfileManager still guards the rest. I still need to look for the same misspelling in other files of the project and fix it there too for consistency. No new test is needed beyond confirming that it compiles and that the existing property lookups still return the same data.